Several test classes each keep an identical private helper that runs SQL over a connection tagged as the central database's service (Application Name=SQLRemoting). Tests that need to write data the way the central database does should share one implementation on the test server fixture instead of copying it.

Right now each test class that seeds data "as the central database sends it" has its own private SqlCentrali. It builds a connection from m_serwer.Polaczenie() with ";Application Name=SQLRemoting" appended, opens it, and runs ExecuteNonQuery. The four copies are the same apart from small style differences, such as var against explicit types or a fully qualified SqlConnection. They exist only because the test server class offers Sql and SqlNa, and neither can set the application name. The triggers probably tell central writes apart by that name, so the tag has to stay exactly as it is.

I'll put one public SqlCentrali on the server fixture beside Sql. It will use Polaczenie() with the same suffix, and it will return nothing, to match the old helper. Each call site becomes m_serwer.SqlCentrali. The private copies go away, and so do the now-unused System.Data.SqlClient usings. Any other classes with their own copy still need a look. No behaviour should change, so the existing tests that seed through this path should pass unchanged.